Signing in to AWS a second time with the same provider leaves stale state behind. Each sign-in should list the buckets anew rather than add duplicates to the old list, and it should start with fresh EC2 and IAM clients, as it already does for S3, instead of leaving the old ones open.

In Authenticate, after the password check, the code disposes only the previous S3 manager through DisposeS3Manager before building new clients. The EC2 and IAM managers from an earlier call stay alive and are never released when they are replaced. The bucket list has a second problem: _buckets.AddRange(_s3Manager.GetBuckets()) appends to whatever the list already holds, so signing in twice doubles every bucket name. I clear _buckets right before the AddRange, inside the same try, so a failed listing also leaves the list empty instead of stale.

For the clients, I call DisposeEC2Manager next to DisposeS3Manager. IAM probably has no matching helper, so I dispose _iamManager inline with a null check, because it is null on the first sign-in. The test calls Authenticate twice more after the role work and asserts that the Buckets property holds "disks" exactly once.